A multi-line text box placed in a TableLayoutPanel cell keeps its fixed height when its text is longer than fits. Lines get hidden or need scrolling, and the auto-sized row around it never grows. Such a box should get taller as its text wraps onto more lines at its current width, so the row can follow.

The module already holds TextBox extensions for table layouts, such as the focus/IME helper. None of them ties a box's height to its content, so an auto-sized row only sees the box's fixed size. I want an extension that, once called, keeps the box's MinimumSize.Height equal to the height the text needs. Setting MinimumSize instead of Height lets the TableLayoutPanel stay in charge of sizing. The row grows because its content's minimum grew, and docking and anchoring keep working. The height has to be recomputed whenever it can change: on text, size (which covers width) and font changes, plus once at attach time.

I measure with TextRenderer.MeasureText using WordBreak and TextBoxControl at the client width, clamped to at least 1. I append "X" so that empty text and a trailing newline still count as a line. On top of that I add the border (Height minus ClientSize.Height) and a small margin. The width of MinimumSize stays as it is, and I only assign when the height actually differs, because setting it triggers SizeChanged again and could loop. A test should check that the box gets taller when lines are added and when it is narrowed, and that it stays stable without resizing over and over.